The header text on this menu screen is not centred properly. "Deaths reset after" is centred using the width of the line above it. "5 minutes." is sized from the line before it and is then drawn at line 3's X position anyway, so it sits off-centre. The Continue entry is centred on the width of the literal word "continue" rather than the localised text that is actually displayed, so in other languages it drifts. Each line, and the Continue entry, should be centred on its own displayed text so the menu looks right in every language.

In the screen's drawing code, each header line gets a size from _font.MeasureString and a position centred at Engine.ScreenWidth / 2 minus half that width. The sizes are measured from the wrong strings. line3Size is measured from line2, and line4Size is measured from line3. The comment above them even admits that each line is centred by the previous line's width. On top of that, the Draw call for line4 uses line3Position.X, so line4Position.X is computed but never used. Line 1 and line 2 measure their own text and are fine.

The fix is to measure line3 and line4 from their own strings and draw line4 at line4Position.X, keeping line4Position.Y at _title.LineSpacing plus two font line-spacings. I'll trim the comments that describe the old behaviour. One alternative would be a single shared width so that all lines align on one left edge. But the existing code clearly intends per-line centring, since every line has its own position computed, so I'll make that intent actually hold.

For the Continue entry, playSize is measured from the hard-coded "continue". The MainMenuEntry, however, shows Engine.ResourcesManager.GetString("Menu_Continue"). Measuring the same resource string makes the centring follow the localised width. Any language whose translation differs in length, or even just in capitalisation, currently shifts the button. The vertical position is unaffected. Nothing else in this file needs to change, though other entries probably deserve a look for the same pattern.

A good check renders with a non-English resource set and confirms that each line's left X equals (ScreenWidth − MeasureString(thatLine).X) / 2. It should also confirm that "5 minutes." no longer shares line 3's X.